The database setup code in the Android project is hard to read. It uses one-letter or cryptic names such as `oc`, `d` and `m` for the database file path, the path parameter in the version, copy and connection-string helpers, and the location manager in the GPS check. Anyone maintaining the copy-and-version logic has to work out from context what each name holds. I want these renamed to names that say what they are. Behaviour must not change: the same file is checked, copied, versioned and opened, and the GPS check works as before.

The setup method builds the database location by taking the parent of `GetExternalFilesDir(null)` and combining it with the asset name. It stores that in a local called `oc`. If no file exists there, it copies the asset. If a file exists but `Version` reports a different number than the expected `version`, it deletes the file and copies again. Then it returns the path. `Version`, `Copy` and `GetConnectionString` each take that path as a parameter named `d`, and `IsGpsEnable` holds its `LocationManager` in `m`. None of these names say what the value is. The comments around the delete-before-copy and the cleanup in `Copy`'s catch block are the subtle parts, and the short names make those parts harder to follow than they should be.

The fix is a pure rename. The path local becomes `databasePath`, since it is specifically the database location. The helper parameters become `path`, which is enough inside small methods that only ever receive a file path. The `LocationManager` local becomes `locationManager`. I considered also restructuring the setup, for example collapsing the else/if into an else-if, or switching `Copy` to `FileMode.Create` so the explicit delete is not needed. Both are behavioural or structural edits, though, and the existing comment deliberately explains the delete. Mixing them into a rename would make review harder, so I leave them alone.

All renamed identifiers are locals or parameters. No caller binds to them by name unless something passes arguments by name, and that probably does not happen for these private helpers, though a quick search is worth doing. Every use inside each method has to change together, including the `DataSource` assignment in the connection string builder and the `File.Delete` in `Copy`'s catch block. Missing one there would fail to compile, so the compiler will catch any slip.

No new test is really needed for a rename. If existing tests or manual checks cover setup, they should still pass. On a fresh install the asset is copied. When the stored version differs, the file is replaced without trailing bytes. A failed copy leaves no file behind. `IsGpsEnable` should still report the GPS provider state.